When a reply is read into a dynamic result object, such as the universal result for an app option no factory knows, the object stays empty. Its tables, like "izvestaji", have nothing in them. Callers need the object itself filled from the reply JSON, as plain objects already are.

Today, when pObject is an IDynamicMetaObjectProvider, the method parses the input with JObject.Parse and assigns the result to the parameter pObject. That only rebinds the local reference, so the caller's object never changes and the parsed data is thrown away. Plain objects go through JsonConvert.PopulateObject and work. The obvious fix is to send dynamic objects down the same PopulateObject path. But Json.NET gives these types a dynamic contract, and a dynamic contract cannot be populated, so that call would fail.

I'll keep PopulateObject and pass settings with a small contract resolver. It builds an ordinary object contract for any type assignable to InfoAPIBase, so the object's declared members get filled. Every other type, including other dynamic providers, keeps the default contract, and the non-dynamic branch stays as it is. A test should call an unknown app option such as getizvestajimail against a stub that returns a row, read the "izvestaji" table, and check that the email value arrives.